On Mono, with libgdiplus, the units-per-millimetre ratio that the printing code derives from the graphics clip comes out wrong whenever the page unit is not millimetres. Printed output is then scaled incorrectly. The ratio needs to come out right on Mono too, so that layout matches what .NET produces.

The code works out how many graphics units make one millimetre by measuring the clip width, switching the page unit to millimetres, and measuring it again. For example, 756 units before and 200 mm after give 3.78 units per millimetre. When either width is zero or unbounded, it falls back to the visible clip bounds. Under libgdiplus the clip is kept in pixels whatever the unit, so both widths come back equal and positive. The code then accepts a ratio of 1, which is wrong unless the unit really is millimetres.

I put a check ahead of the existing branch. If clipWidthAfter equals clipWidthBefore and pageUnit is not Millimeter, the ratio becomes graphics.DpiX / 25.4, which is pixels per millimetre. I leave out the millimetre case because there equal widths are correct and the ratio of 1 should stand. Equal widths of zero would probably also land in the new branch, which is acceptable. A test should give a graphics whose clip does not change with the unit and check that the ratio equals DpiX/25.4. It should also check that a millimetre page unit still gives 1.